Callers of the Lua helpers that invoke a Lua function from C# get null when Lua isn't running, the function doesn't exist, or it returns nothing. Each caller must null-check. They should always receive an array, empty when there are no results.

Today CallMethodV2 fetches the LuaManager and returns null if it is missing. Otherwise it returns whatever luaMgr.CallFunction gives back, which is probably also null when the function is missing or yields no values. CallMethod's summary promises the same null behaviour. CallMethod probably builds the "module.func" name and forwards to CallMethodV2, but I still need to check that. Callers end up indexing into a null array. Rather than add a second null guard, I'll fold both cases into one expression and coalesce the result to an empty object array. That way the missing manager and a null from CallFunction are handled the same way. I'll also reword CallMethod's summary to say "empty" instead of null.

A test should define a Lua module where one function returns two values and another returns nothing. Calling the first through CallMethod should give back both values in order. Calling the second should give an empty array, and so should calling a name that doesn't exist.